When writing ComBox parameters, an exception partway through the sequence leaves the MB_ComBox memory bank unlocked on the node. One example is Convert.ToByte overflowing on a -1 value that was never read back. The bank should always be locked again afterwards, whether the writes succeed or fail.

Right now the write method calls UnlockMemoryBank for MB_ComBox, then makes a series of WriteMemoryBank calls, then calls LockMemoryBank as the last plain statement. The comment just above the writes says Convert.ToByte throws OverflowException for anything outside 0..255, including -1. So a parameter that was never read back throws before the lock is reached. Any failure inside WriteMemoryBank itself does the same. The node is then left with the bank unlocked.

I'll wrap everything between the unlock and the lock in try/finally and move LockMemoryBank into the finally. The unlock stays outside the try, so if the unlock itself fails we don't try to lock a bank that was never opened. I'm not catching anything, so the exception still reaches the caller unchanged. A test should give a value of -1 and check two things: that OverflowException propagates, and that LockMemoryBank was still called for MB_ComBox.